Opening the course-creation wizard for a cloud course package does nothing with the package. The window is not set up, and none of the package's projects come preselected. A course made from a package should start with all of that package's projects chosen, as if the teacher had picked them in the import window.

Today the constructor that takes a window and a coursePackageID has an empty body. It ignores the ID, and it does not chain to the window-only constructor, so whatever that constructor sets up for the wizard probably never runs on this path. I chain it with this(window) so both entry points get the same base state. Then I read the package's projects through TerminalPool with the GetCubeSchoolResource command, passing the package ID, "0" and "false". I build CurrentImportCourseContent the way a CoursePackage pick from the import window would: the package as an ImportDirectoryModel, and each project mapped to one by Id and Name.

If the read returns null, I return early and leave the wizard as a plain create. IsChoiceCoursePackage is true only when at least one project came back. A test should open the wizard with a known package and check that the project list matches the package's projects. It should also check that an empty or failed read leaves IsChoiceCoursePackage false.